The identifiers we tag queued device requests with have become a mess. The same kind of read goes by different names in different places. Some names use upper-case underscores and others mixed case. Some reads are labelled "Write…". The requests for factory-default LAN, WLAN and Bluetooth values carry names that don't say "default", so they look just like the current-value reads. This makes it hard to tell which response belongs to which request, and easy to wire a handler to the wrong one. The identifiers should follow one consistent scheme that says what each request reads. How the requests are sent must not change.

The methods that fetch default settings queue one request per enabled item and tag each with a CommandId. The serial path always queues the default SWDIP read first. After it come the HWDIP baud-rate and parity reads, and each of those is queued only when its itemEnabled flag is set. The USB path queues the default iSerialNum read. The LAN/WLAN and Bluetooth paths build PARAM_DEFAULT requests for each enabled item. Their tags are names like GET_LAN_SAVE_DHCP_INFO, GET_WLAN_SSID and GET_BT_PIN_CODE. Nothing in those names marks them as default-value reads.

That is the core problem. Elsewhere the PARAM_GET reads for the same LAN items are tagged WLANSaveDHCPInfo, WLANWriteSSID, WLANWriteOperationMode and so on. Those are current-value reads, yet several of them are labelled "Write". So one item has two unrelated-looking names, depending on whether we ask for its current or its default value. Neither name states which kind of value it is, and the casing differs between the two. The printer-identification queries are no better. The three GET_PRINTER_ID sub-queries (byte 2 set to 1, 2 and 65) go by PrinterModelId/PrinterDeviceId/PrinterSerialNumber in one file and GetMainInfo/GetMainState/GetSubInfo in another. The response side probably dispatches on these ids, so inconsistent naming makes it hard to check that a reply is interpreted as the right request.

My approach is to rename rather than restructure. I'll use a single PascalCase scheme of the form transport or area, then "Default" where it applies, then the item. That gives LanDefaultSaveDhcpInfo, WlanDefaultSsid and BtDefaultPinCode for the PARAM_DEFAULT reads, and LanSaveDhcpInfo and WlanSsid for the PARAM_GET reads. The serial reads become SerialDefaultSettings, SerialBaudrate and SerialParity. The HWDIP reads use PARAM_GET, so they don't get "Default". The USB read becomes UsbDefaultSettingInput. I could instead fold default and current reads into one id plus a flag. But the queue only takes a byte array and an id, so that would change every caller and every handler. Plain renames keep the bytes, the order and the conditions exactly as they are. Where several old names are synonyms, as with the printer-ID queries, they collapse onto one name such as PrinterId, TypeId or FirmwareVersion.

Collapsing synonyms is the risky part. If the enum still has two old members that now map to one new member, any switch on CommandId that handled them in separate case labels has to be merged. Otherwise it ends up with duplicate labels or a dead branch. I also need to check whether any id value is persisted, logged by name or compared numerically. If it is, then reordering or removing enum members changes behaviour beyond the rename. Some mappings, such as the boot-mode check now tagged Response, need a look at the handler to confirm it still treats that reply as intended.

This reaches well past this file. Changing the enum definition means updating every QueueCommand call site and every response handler or parser that reads these ids. That includes the serial, USB, LAN/WLAN and Bluetooth current-value readers, the SLP and legacy Bluetooth paths, and the printer-ID flows. The compiler will catch any leftover old names once they are removed from the enum. Along the way I'm also renaming the local byte arrays in the LAN getter to a plain command, so they no longer say "write".

A test should record what gets queued for each settings family with items enabled and disabled. It should confirm that the byte payloads and their order are unchanged, with the default SWDIP read still ahead of the optional baud-rate and parity reads. It should also check that each request carries its expected id. A second check should feed a canned response for a default read and a current read of the same item. Each should land in the right field.